The filing-type codes are named inconsistently: the ordinary return, the interim return and the consolidated return each follow a different naming style. Amended and consolidated interim filings also have no clear names of their own. The codes should follow one naming scheme so that code reading or setting the filing type in the basic-information table stays clear and keeps working.

Today `SinkokuKubun` starts from `ShinkokuKubunCD.通常申告`. It falls back to that same value when reading the code throws, and it passes an out-of-range code through unchanged. The setter stores the integer in `X_SHINKOKUKBNkubunCD`. It also drives the `KKIHON_T_1_1_1` radio: "0" for the ordinary return and "1" for every other code. Under the new scheme the ordinary final return is `確定`, alongside `中間`, `連結確定` and the amended and consolidated interim members that other callers now test. So here I only retarget the default, the exception fallback and the radio comparison to `確定`. Nothing else about the logic changes.

I keep these as renames rather than adding aliases for the old names, so there is one spelling per filing type. Because the code is stored as an int, I still need to confirm that `確定` has the same numeric value the old ordinary member had, so saved data reads back the same. Every new interim variant still maps the radio to "1". Other references to the old names need a look. A test should check three things: a missing or unreadable code yields `確定`, the setter writes "0" only for `確定`, and it writes "1" for every other code.